The add-in side adapters in the Bridges namespace of the provider adapter layer are bound to the V1500 provider views, but this adapter assembly has to serve add-ins written against the V1400 views. At present the ProviderRelationship conversions, and their array wrappers, produce and accept V1500 types, so a V1400 add-in cannot be bridged to the DataSourceBridge contracts. The adapters should convert between the contract types and the V1400 view types, so that V1400 providers load and exchange provider relationships through the pipeline as intended.

ProviderRelationshipArrayAddInAdapter has two jobs. ContractToViewAdapter takes an array of DataSourceBridge.ProviderRelationship contracts, returns null for a null input, and otherwise builds a view array of the same length, converting each element with ProviderRelationshipAddInAdapter.ContractToViewAdapter. ViewToContractAdapter does the reverse. Every view type here is ProviderViews.V1500.Bridges.ProviderRelationship. That ties this adapter to the wrong view version for V1400 add-ins, so the view signature will not match what a V1400 add-in expects.

My fix is to retarget the view type in both method signatures and in the array allocation from V1500 to V1400. The contract namespace stays as it is. I could add a second set of V1400 adapters beside the V1500 ones, but these classes are generated pipeline glue for one view version per assembly. Keeping both sets would mean duplicate class names in one namespace, so a straight swap is cleaner. The array adapter calls into ProviderRelationshipAddInAdapter, so that class has to move to V1400 in the same step or the element assignment won't compile. The same applies to the sibling array adapters for BridgeOperation, LocalState and ShouldUploadItemsResponse. Any other adapters or callers that still name V1500 bridge types probably need a look as well.

Null handling and the per-element loop stay the same, so a null array should still map to null and lengths should be kept. The element adapter converts with a direct cast, so I need to confirm that the V1400 ProviderRelationship view type allows that conversion from the contract. A test should round-trip a ProviderRelationship array through both methods against V1400 types. It should also cover a null input and an empty array.